The network diagnostic and password-reset screens misbehave when things go wrong. The diagnostic signals a failed run the same way as a passed one when DNS fails, a host is unreachable or the username does not validate. It also calls a refused connection "reachable", crashes when the gateway drops mid-way through the latency pings, and cannot test IPv6 addresses. The username box loses its selection when the panel opens. The reset screen throws when a user has no email or phone on file. Each failure should be reported cleanly without crashing the client.

The diagnostic routine resolves the API hostname, opens a socket to it on port 443, validates the username, then resolves and probes the secure gateway and times 40 TCP connects to it. Each failure branch writes a message to lblNetResults, appends to ActiveDiagnostic.SNTReport, and returns true. The path past the gateway checks keeps running towards the latency figures, so the return value probably means success to the caller. A failed run then looks identical to a passing one. All of these early exits (API DNS, API connect, username validation, gateway DNS, gateway connect) should return false. I still need to check the caller to confirm it reads the value that way.

The reachability probe is also unreliable. It waits up to 1000 ms on the BeginConnect wait handle and treats a signal as success. The handle is signalled on completion, and a refused connection also completes. So a closed port falls into the success branch, and EndConnect then throws from there. I'll require Sock.Connected as well as the signal, so refusal and timeout both go to the unreachable branch, with a short comment saying why. I'm keeping the 1000 ms wait and the BeginConnect pattern rather than moving to async connect. The smaller change keeps the surrounding flow and messages intact.

Every socket is built with AddressFamily.InterNetwork, while the address comes from DNS. If resolution hands back an IPv6 address, the socket can't connect to that endpoint. Building the socket from EP.AddressFamily fixes this for both probes and the ping loop. I'm not changing how the address is picked from the DNS result. That part still needs a look if it filters by family.

The ping loop calls a blocking Sock.Connect with no handling. If the gateway passes the first probe but then refuses or drops a connection, the SocketException escapes the handler. I'll wrap the whole loop in a try and catch SocketException. The catch sets the same "is unreachable" text, records "Gateway connection failed!" plus the exception message in the report, and returns false. Catching around the whole loop rather than per iteration is deliberate. A partial average would be misleading, because GatewayLatency divides by 40 regardless.

Two UI fixes go in too. When the diagnostic panel opens, txtNetUsername.SelectAll runs before the text is copied from txtUsername. Assigning Text afterwards replaces the selection, so the two calls need to swap. In the SSPR setup, cmbSSPRMethod gets "Email" and/or "Phone" only when the user has those details, yet SelectedIndex is set to 0 unconditionally. That throws when the list is empty, so I'll guard it on Items.Count. The request path casts SelectedItem to string and calls Equals on it, which fails on null. Writing "Email".Equals(SelectedItem) and "Phone".Equals(SelectedItem) makes an empty selection yield false for both flags. Whether the server accepts a request with neither method set still needs checking.

Tests should cover these cases. A refused port must give the unreachable text and false. An unresolvable API host must give false. An IPv6-only gateway must connect. A gateway that starts refusing mid-loop must return false without an unhandled exception. On the UI side, opening the panel must leave the copied username selected, and a user with no email or phone must load the reset screen without throwing, with no method chosen.